A report that has sub-reports can be previewed, but when you then print it from the preview, it fails. Printing regenerates the report and fetches the sub-report records again, and the fetch runs past the end of the collected sub-reports. Printing after a preview should work the same as the first generation.

Right now `MainReport` creates a new `array` of `subRpt` entries, but it never resets `subRptIndex`. `rpt_FetchRecord` reads `array[subRptIndex]`, fills that report from its `Dr`, and then increments the index. The first pass walks every entry once. When the grid engine generates the report again for printing after a preview, the index already equals `array.Count`, so the indexing throws. Loading a second report through the same object also keeps a stale index. I plan to reset the index in two places. `MainReport` sets it to zero when it starts a new list. `rpt_FetchRecord` wraps the index back to zero when it reaches `array.Count`, so each regeneration starts again at the first sub-report. The alternative is to hook a print-begin event to reset the index, but that would mean wiring up whichever event fires on reprint, and I haven't checked which one that is.

The wrap does not make a used-up reader valid again. The caller still has to supply fresh `Dr` readers for the second pass. The test should do exactly that: after one full fetch cycle, assign a new reader to `array[0].Dr`, call `rpt_FetchRecord` again, and check that the sub-report's record count grows from 2 to 4 with no exception.